The script execution log records the wrong name. While a commandsGroup runs its children, each "Executing command …[i] -> …" entry shows the group node's name instead of the child command being run. The log should name the actual child command so scripts can be traced.

Inside the loop over scriptNode.ChildNodes, I already have commandNode for the current child. The log message, though, is built from scriptNode.Name, so every entry in a group ends with the same group name and only the index changes. The existing comment admits this, and it makes the execution log useless for seeing which command actually ran. The fix is to build the message from commandNode.Name and drop the comment that described the old behaviour. Dispatch order and the unbounded recursion into nested commandsGroup nodes stay as they are. I am also dropping the unused Exceptions and Logging usings in this file. One edge case: child nodes that are not elements, such as comments or text, would log names like "#comment". That still needs a look, but it is more honest than the group name.

A test should run a group with two differently named children. It should then check that entry i of executionLog ends with "-> " plus the name of child i, not the group's name. A nested group should produce entries that name its own children. Alongside this, the MITEBEX_Event class needs a constructor that takes a short description only, which the log call uses. The events list's ToString should iterate over MITEBEX_IEvent rather than casting each item to MITEBEX_Event, so mixed event types print without throwing.